Several tendering operations have business logic, but the tendering service layer cannot reach them. Clients cannot save, change or delete assignation history items in a single call. They cannot load the opportunities widget configuration screen, which needs the stored configuration, the markets, companies and procedure profiles to choose from, and the current selections. The contract notice document list, a contract invoice by id, contract notice user approvals and the page redirection detail model are also not wired to their transactions. All of these should be reachable through the service in the same way as the existing tendering operations.

The tendering service class already follows a fixed shape for each operation. A public virtual method hands the request to `Execute<TRequest, TResponse>` along with a protected virtual `...Implementation` method. That implementation opens a `RepositoryContext` and builds the matching business transaction from `ApplicationInfo`, `SessionInfo` and `ProcessInfo`, each made from `request.Info`. It converts the request with `TenderingServiceAdapter.Transform`, calls `Execute()` and converts `transaction.Output` back into the response message. The class has no such pair for the operations I need, so the transactions behind them are unreachable through the service.

Two of these get the full pair. The first is `CUDAssignationHistoryItem`, whose transaction gathers the create and update lists together with the delete ids into one `EntityList` and performs a single `Save`. The second is `InitOpportunitiesWidgetConfigurationModel`, whose transaction loads the config by `Input.Id`, or creates a new `OpportunitiesWidgetConfig` when no id is given. It also loads all markets, companies and `PPCatalog` entries and fills the selected-id string lists. Four more operations get protected implementations: `ContractNoticeGetDocumentList`, `ContractInvoiceGetById`, `CUDContractNoticeUserApproval` and `InitPageRedirectionDetailModel`. I still need to check whether public wrappers already point at those four names elsewhere in the class. If none exist, the methods can only be reached by overriding or calling from a subclass, and I should add the wrappers.

I am deliberately copying the existing boilerplate rather than writing a generic helper that takes a transaction factory. Every other operation in this class uses the same verbose form, and callers may override either the public method or the implementation separately. A helper would change that extension surface and look out of place here. I also keep the `RepositoryContext` `using` block even though `ctx` is never referenced. It probably scopes the repository session that the transactions rely on, so removing it could change persistence behaviour.

The edge cases mostly sit in the transactions, but the service has to pass them through unchanged. For the CUD call, null or empty lists are skipped. The output only carries `CreatedEntities` and `UpdatedEntities`, so deletions are not echoed back. The response mapping has to accept a null `CreatedEntities` or `UpdatedEntities`. For the widget init, a given id that matches no row leaves `OpportunityWidgetConfig` null, and the selected lists are then never set. The adapter transform must tolerate those null fields too.

Other code has to change alongside this. `TenderingServiceAdapter` needs `Transform` overloads for each new request message and each transaction output. The request and response message types must exist, and the transaction input and output types must exist. The service contract interface probably needs the new operations declared, and any client proxies may need regenerating. I also need to confirm that `ContractNoticeGetDocumentList`, `ContractInvoiceGetById`, `CUDContractNoticeUserApproval` and `InitPageRedirectionDetailModel` each have a business transaction class with the three-info constructor.

Tests should pin down a few things. A CUD request with creates, updates and delete ids should persist all three. Its response should return only the created and updated entities, with nulls where a list was empty. Widget init without an id should return a fresh configuration plus the full market, company and procedure profile lists. With an existing id, it should return that configuration's ids as strings in the selected lists. A unknown id should come back without failing in the adapter. For the four contract notice and redirection operations, a test should confirm that each request reaches its own transaction and that the response is mapped from that transaction's output.